In the Game_1_2 route choice, a second quick tap on the other arrow also gets through. Both routes are recorded and queued, so story progress can be counted twice and the wrong scene can load. Only the first tap should take effect.

Today, OnClickLeft and OnClickRight in Game_1_2 each play the click sound, switch the skeleton to the looping "RUN" animation and start the player animator. Probably further down they also record story progress and queue the next game. Nothing stops a second tap while the run plays out. So tapping left and then right, or the same button twice, plays both routes' animations and probably queues two transitions and adds progress twice. The sibling scenes, Game_1_1 and Game_1_3, have the same problem and are getting the same fix. Game_2_2's win path is instead being made to disable its buttons.

I'm adding a private isSelected flag. Each handler returns early if the flag is set, and otherwise sets it before doing anything else, the click sound included. I'm using a flag rather than disabling the buttons because it is local to this class, covers both handlers the same way, and needs no button references.

The flag never resets here. That should be fine if the scene reloads for each play, but I'll check that nothing reuses this instance. A test should fire OnClickLeft and then OnClickRight and check that only the left route's progress and next game are recorded. Pausing in between should not reset the flag.